The agent list this code builds for a site is missing most of each agent's contact details. Every agent comes back with only a first name, last name, office name and active flag. So the XpressDocs sign-in for a logged-in agent sends empty values for the MLS user id, office id, e-mail, phones, office address and headshot. Each listed agent should carry their MLS key, office id, branch MLS code, website and the site's contact card data (picture, e-mails, phones), plus the office's physical address. That way a sign-in arrives fully filled in, not as a bare name.

Today the method queries MemberSites for the site, keeps only rows with ShowOnAgentDirectory, and projects a narrow anonymous type: first and last name, office name, agent id and the directory flag. It then calls ToList and copies those few values into each ContactAgent. Everything else on ContactAgent keeps its default. I expect anything built from this list, such as the XpressDocs sign-in, to go out with blank office id and address fields, and that fits what the sign-in produces now. How the sign-in maps these values still needs a look.

The cause is simply the projection, so I am widening it. It now also takes Member.MLSKey, Member.OfficeId, Office.BranchMLSCode and the member site's Website. It takes the first office address whose Address has AddressCategory Physical, and the person's ContactablePerson for this siteId. I am keeping that card as an entity, not flattening its e-mails and phones inside the query. The picture, PersonEmails and PersonPhones then load when I read them, after ToList. That keeps the query readable, at the cost of extra round trips per agent. I am updating the comment so it no longer claims ToList finishes all database work. Projecting the collections into nested anonymous lists would avoid lazy loads, and I may revisit that if directories get large.

There are several edge cases. An agent may have no contact card for this site. In that case I leave MediaUrl, Emails and Phones untouched instead of dereferencing null, and Media itself is read with a null-conditional. An office may have no physical address, so OfficeAddress stays null unless one is found. OfficeId is nullable on the member and falls back to 0, and the address model reuses that value. The address fields map onto OfficeAddressModel by name, except StreetDirPrefix, which feeds StreetPrefix.

The test should set up an office with a branch code and a physical address. It should add an agent with an MLS key, e-mail, media URL and cell phone, then add office and fax phones to the card. It should then check that GetXpressDocsSignIn returns the MLS key as userid and the branch code as officeid. It should also check the e-mail, each phone in its slot, a composed street line with city, state and zip, and the headshot URL. A hidden agent and an unknown user should still come back empty, as they do today. Whether the phone types land in the right slots depends on code outside this method, which I still need to check.